The reference-table forms have no check that, on a first open, the fields in their detail box actually show whole under the grid. Some fields may be clipped or hidden by the layout, and users then cannot read or edit them. Each reference form should open with every visible detail field fully readable, and a test should guard this.

Each reference table in Alle already has a way to open its form through its menu entry, and ReferenzenTests drives them with Oeffne, Knopf and Menue. The anwender tests already check that Anwender and Zugriffsrechte show their details on open, using a private Lesbar helper. Lesbar tests whether a control's screen rectangle lies inside the client rectangle of every parent up the chain. I want the same check for every reference form's panDaten. Rather than copying Lesbar, I move it into the shared Programm module as a public function, take it out of AnwenderTests, and check whether that class still compiles against the shared copy.

The detail panel nests fields inside containers, so I need a helper that walks the children at any depth. It collects visible leaves and skips labels, since labels are not fields and may sit flush with edges. Any visible child that has children of its own is descended into, not tested itself. In the test I open each form, record the table name with whether all fields are lesbar, close with btnOK, and compare against every table paired with True. That way a failure names the offending table rather than just failing.